The test helpers that pick a row in a pick list, choose a registration in a CRMATR selector through its "..." button, and click a flex-grid cell are copied privately into more than one menu test class. Maintainers want a single shared copy that any test class can call, so the copies stop drifting and new tests can reuse them.

Today MenuMovimentoTests and MenuFolhaTests each declare their own Private Shared Escolhe, EscolheMatricula and ClicaCelula. The bodies match apart from small details. One copy names the lambda parameter p and the other pl. MenuFolhaTests writes BindingFlags unqualified, so it probably relies on an Imports of System.Reflection. Escolhe sets CRPLst80.PL.EscolhaHook to a function that returns the index of the first row with a non-null cell whose trimmed text equals valor, or -1 when nothing matches. Only the cell is trimmed, not valor. The hook stays in place until something replaces it. I'll keep that behaviour exactly as it is.

Friend Module Programa already holds shared test state such as Mensagens, so I'll put a single Public copy of each helper there instead of adding a base class. In the module I'll write Reflection.BindingFlags in full, so it doesn't need that import. Once the private copies are deleted, the calls in both classes probably resolve to the module members without qualification, but I still need to check that. EscolheMatricula still assumes the selector's first child holds a Button; First() throws if it doesn't. ClicaCelula still invokes the non-public DataGridView.OnCellClick through reflection. The existing menu tests should pass unchanged, which shows the shared helpers act as the private ones did.